When deleting a saved row from the PC assembly request role grid, the row vanishes from the grid even if the server refuses the delete. The grid then no longer matches the database. A refused delete should leave the row in place and show the server's message.

Right now, for a saved row, the delete handler calls sp_XuLy_TaoYC_LapRapPC through WCF_AIO_ToDataTable, deserializes the result into p_RetDatas and closes the wait form. It never looks at the outcome. Control always falls through to g_DTO_Role.RemoveAt(gV_Role.GetFocusedDataSourceRowIndex()), and the existing comment says as much: the removal happens whether or not the call ran. So a rejected delete still drops the row locally.

The fix is to check Rows[0]["Result"] right after the wait form closes. If it is not "1", I pass Rows[0]["Msg"] to UltilEffect.f_Notify with false and return before the local removal. The removal stays where it is, because unsaved rows never call the server and must still be removed directly. I'm not rolling back in a catch block, since the procedure reports refusal through its result row, not through an exception. This assumes the procedure always returns at least one row. That still needs a check, because an empty table would now throw on Rows[0]. A test should cover three cases: a refused delete keeps the row and shows Msg, a successful delete removes the correct data-source item in a sorted grid, and an unsaved row is removed with no call.